Rift exposes a property named SquareDistanceToCamera that actually holds the plain distance, which a doc comment has to warn about. That misleads anyone sorting or comparing rifts. Give it an honest name, and drop the redundant casts around it in Level while tidying up.

Rift stores dist.magnitude in _sqrDistToCamera and exposes it as SquareDistanceToCamera. So both the field and the property claim a squared distance while holding the plain one, and only comments say otherwise. Level.CompareRifts negates a CompareTo on that property to sort rifts farthest first. Rift's own CompareTo compares in reverse on the field for the same reason. The fix is to rename the field and property to match what they hold, not to start storing sqrMagnitude. Squaring wouldn't change the order for non-negative distances, but it would change a value other code may read, so I keep the value as it is.

After the rename, every caller has to move over. In this file that is CompareRifts, and I should probably search the project for other uses of SquareDistanceToCamera. While in Level, I also drop two redundant casts: the "as LevelCamera" on LevelCamera.Instance in the null check, and the float cast on the depth assignment. The sort order should stay farthest to nearest, and that is what a test should pin down.